Creating a virtual book fails at the very first step: inserting the template record never returns the new template's id. Without that id, nothing that follows can be linked to the template. Creating a virtual book should give back the new template id so the rest of the setup hangs off it.

Inside the ReadCommitted transaction, I build sqlStatement from CLS_CONF_DOC.GetInsertScript() with an empty string appended. I then run it through ExecuteScalar and pass the result to CInt to get Id_Plan. A bare INSERT returns no result set, so ExecuteScalar gives back Nothing. CInt(Nothing) then yields 0 rather than the identity of the new CONF_DOC row. Every later step keys off Id_Plan: the key fields written to CVE02 by template, the Num03 rows (which now carry Plantilla), and the TEMPLATE_ACCESS and BOOK_ACCESS rows. All of them would end up pointing at template 0.

The smallest fix is to append ";SELECT SCOPE_IDENTITY()" to that same batch. That keeps the insert and the id read in one command on the same connection and transaction. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on CONF_DOC could change @@IDENTITY. It returns a numeric, which CInt converts cleanly. I still need to check whether other insert scripts in this method rely on the same empty concatenation. The test should create a virtual book and check the returned id against the DESC_DOC value in CONF_DOC. It should also check the CVE02 key rows and both access tables against that id.